In the tests for the scheduler dialog, the reflection call that fires a control's protected On-method is written out twice: once for key presses and once, as a local lambda, for leaving the box. The duplication makes the tests harder to read and to extend. Firing a control event from a test should be a single, readable call that works for any On-method.

At present the Takes helper builds a KeyPressEventArgs and then reaches into Control with GetMethod("OnKeyPress", NonPublic Or Instance) and invokes it on the box. The switch-after-message test does the same lookup again for "OnLeave", wrapped in a local Sub lambda named leave that it calls twice. The binding flags and the invoke pattern are identical in both places; only the method name and the event args differ. So I am pulling that into one private helper that takes the control, the On-method name, and the EventArgs. The lambda is kept only to a single test, and going through the named helper reads just as clearly as calling leave().

Takes keeps its contract: it still creates the args, raises OnKeyPress through the helper, and returns Not e.Handled, so the digit and letter assertions behave as before. The leave test keeps the same sequence: set "3" and expect "5" after leaving, then set "" and expect it to stay "". The helper takes a Control rather than a TextBox so later tests on other controls can use it. No new test is needed, since the existing assertions already cover both uses.